When price permit and prohibit settings are saved for several customers (btypes) at once, every customer ends up with the same values. Each gets whichever single permitted price object the database returns first across the whole batch, and each gets one comma-joined list of the prohibited price objects of every customer in the batch. Each customer should keep its own settings: its own permitted price object and only its own prohibited price objects. Customers with no prohibit rows should have an empty prohibit list. Today a multi-customer upload silently mixes up pricing rules between customers.

The method builds one batch of updates against `btypeuser` for the btypes in `btypeNoList` (rows with `estatemgrno=-1`). It first clears `bqpriceobjno`. It then sets `PermitBtype` from a subquery on `UploadCustomer_GPSPricePermitAndProhibit` filtered by `BtypeNo in ({0})` and `PricePermitFlag=1`, taking `top 1`. That subquery does not depend on the row being updated, so every btype gets the same value. The prohibit side has the same problem. It selects every `BqPriceObjNo` with `PricePermitFlag=0` for the whole list, joins them into `str_BqPriceObjNo`, and writes that single string to every btype.

For the permit side, the simplest fix is to correlate the subquery to the row being updated, using `BtypeNo = btypeuser.BtypeNo`. The statement shape and the `top 1` stay as they are. For the prohibit side I also select `BTypeNo` and group the object numbers per btype in a dictionary, joining them with commas in the order the rows come back. I then add one update per btype, with both the value and the key passed through `EscapeSqlText`.

I could do the prohibit side with a correlated string aggregate in SQL instead. But the comma join already happens in C#, and a set-based concatenation depends on the server version, so grouping in code is the lower-risk choice. I keep the existing blanket update to `str_BqPriceObjNo` before the per-btype updates. Because the loop no longer appends to that string, it stays empty. The blanket update therefore sets `ProhibitBtype = ''` for every btype in the list, and the per-btype updates then overwrite it for btypes that have prohibit rows. So btypes with no prohibit rows end up with an empty string, not null, which matches what they got before when the batch had no prohibit rows at all.

One edge case is that the btype key is compared as a quoted literal. If `btypeno` is numeric this relies on implicit conversion, which probably needs a check. A test should save two btypes with different permit and prohibit rows and assert that each keeps its own `PermitBtype` and its own `ProhibitBtype` list. It should also cover a btype with several prohibit rows, to check that all of them are joined, and a btype with none, to check that it ends up empty.